Appointments in this class do not appear under their resources in the scheduler. The resource string built from TurniLavoroRisorse2 uses a private format that the scheduler cannot read. When a resource is added or removed, the class announces a change to the collection instead of to ResourceId, so bound views keep showing stale resources. Saving also trips on the date-range rules for StartOn and EndOn, because their expressions call a date function that probably is not the registered one. The goal is for resources to display and refresh correctly, and for saving to validate, consistently with the other scheduler classes.

Today UpdateEmployeeIds walks TurniLavoroRisorse2 and writes each resource as a T element. Its text is the full type name of the Id, two colons, then the Id value. The whole is wrapped in a Dummy element, and an empty collection gives just the empty Dummy pair. The scheduler probably reads ResourceId as its own resource-list XML. That list is an ApptResourceList root holding one ApptResource element per resource, each with a Type attribute and an Id attribute. The Dummy/T shape matches neither, so no resource gets resolved. The other scheduler classes in the module are moving to that same ApptResourceList shape now, which confirms the format I should produce.

The second problem is the change notification. The resource setter near the top of the class adds the value to TurniLavoroRisorse2 with changed events suspended, then rebuilds the ids and raises OnChanged for the name TurniLavoroRisorse2. The list-changed handler does the same for ItemAdded and ItemDeleted. The scheduler and the views bound to it watch ResourceId, not the collection, so nothing tells them the resource string has changed. I will raise OnChanged with nameof(ResourceId) in all three places. The sibling classes are also switching from "Employees" to "ResourceId". I keep the order as it is: rebuild the string first, then notify, so listeners read the new value. The LavoroInReparto fill-when-null logic after the setter's notification stays as it is.

For the XML I keep the simple string-building approach rather than an XmlWriter. The Type attribute is the Id's type full name and the Id attribute is the Id's string form. Both match what the other classes emit, so the stored values stay identical across the module. An empty collection becomes an empty ApptResourceList pair, not an empty string. That fits the other implementations, which note that the string is never empty after the call. The guard that skips rebuilding while loading or saving stays, so the persisted value read from the database is not overwritten on load. I will also update the summary comment so it describes the new output.

The reverse routine that clears the collection and refills it from the string needs a look. If it still parses the Dummy/T form, it will stop round-tripping. It has to read ApptResource elements and their Type and Id attributes. Rows already stored in the old format are a further edge case. They probably need a one-off migration, or tolerance in the parser, or existing appointments will lose their resources when reloaded.

The RuleRange attributes on StartOn and EndOn use CreateDateFunction() in their bounds, with AddDays of that value plus 28 as the upper bound. I will point both at MyCreateDate(), which I expect is the name under which the custom function is registered with the criteria system. I still need to confirm that registration. The custom message text with fixed 2018 dates does not match a dynamic range, but I leave it alone here.

Tests should pin down a few things. One Guid resource must give exactly an ApptResourceList holding one ApptResource with Type System.Guid and the Guid as Id. An empty collection must give the empty list pair. Adding or removing an item, or setting the resource property, must raise a change for ResourceId. Nothing must be rebuilt while IsLoading or IsSaving. Rebuilding from a stored string must restore the same collection. A save with StartOn and EndOn inside the range must validate, and one outside it must fail.